The data tables are loaded with float.Parse using the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, a value such as "1.5" in the tables is read wrongly or throws a FormatException, which can stop the whole table load. The item table's buy-money columns are one example. Every fractional value in the shipped tables should parse the same way on every device, whatever the system language. The tables are written with a dot as the decimal separator.

In the item loader, each buy-money column (m_BuyMoney50 through m_BuyMoney62) is read as a string from the table row and handed to float.Parse with no format provider. A comment above the first one even says so: the decimal separator in the table has to match the current culture. The tables are authored once and shipped with a dot separator. On a device whose culture expects a comma, "1.5" either fails or parses to a different number. A FormatException at that point aborts the rest of the load, not only that row.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse that reads table data. One alternative is to set the thread's CurrentCulture to invariant at startup. That would affect UI formatting and any other code that relies on the user's locale, and it leaves correctness depending on startup order. Pre-processing the strings to swap commas for dots is another option, but it is fragile. I could also switch to TryParse with a fallback, but that changes the failure behaviour, and I don't want to widen this change into error handling. Keeping float.Parse and naming the culture at each call keeps the fix local and obvious. I'll use the fully qualified System.Globalization.CultureInfo.InvariantCulture so no using directives have to be added.

This problem isn't limited to one loader. The same bare float.Parse pattern appears in the other CData_* loaders: the monster shader rim width, hero show position scale and rotation, city line facing, shop brush model values, pet model scale and angle, boss camera positions, and PvP reward counts. It also appears in SystemOperation.StringToVector3 and the float-array helper. All of these need the same treatment, and the comments that describe current-culture parsing should be reworded to say invariant. I should also search for other float.Parse and double.Parse calls without a provider. Int parsing is probably not affected in the same way, but it still needs a look.

A test should run the loaders, or at least StringToVector3, with CurrentCulture set to a comma-decimal culture such as de-DE and check that "1.5" yields 1.5f. It should also check that malformed text still throws as before.